Two document operations leave bad data behind. When a header is updated with a date written in Persian digits, that text should be stored as the ordinary Latin-digit date, as other dates are. When a document is copied to a new number and fewer rows are copied than the source showed, the operation should report an error and leave nothing behind: no new header and no detail rows under the target number. Both cases need test coverage so they stay fixed.

The service tests drive header updates and copy/move through small helpers. `CopyOrMove` always sets `model.rowCountOfDocument` to 1, so every copy test claims the source has exactly one row. That means I can't test the short-copy case, where the caller expects more rows than actually get copied. In the service, the copy inserts the new header and then copies the rows. As far as I can tell, nothing removes that header when the row count falls short. The service fix compares the copy result with `rowCountOfDocument` and deletes the new header and its detail rows by the new id when the result is lower. I'm adding a `rows` parameter to `CopyOrMove` that defaults to 1, so the existing calls keep their meaning.

The new copy assertion copies "00001" to "00002" on a valid date but passes 2 rows. It should start with "err,خطای 1593". A count over `AccDocumentDetail` for company and `FK_Document = N'00002'` should be zero. The closing check that `Stored("D_No")` still has 3 rows then shows that no header was kept either. I'm placing it after the other error cases so that final count covers them all.

For the header update, the existing test already stores "1403/01/07" and reads it back. I'm adding a second update to "۱۴۰۳/۰۱/۰۸". It should return "OK,OK", and `D_Date` should then read back as "1403/01/08". That pins down digit normalization on the stored value, not just on the returned status. The normalization itself probably happens in code I still need to look at. Move is also changing so that header and rows go in one transaction, but its existing tests should cover that path without helper changes.